When a device icon on the map is selected or deselected, the device-info grid often shows the wrong checkbox state for that device, because other icons on the map overwrite it. The grid row should mirror only its own icon's selection, so the map and the list stay consistent.

In this loop over `lstMapSetting`, each icon's Tag is read into `pjInfoTemp`. When its `Index` equals `pjInfoForMap.Index`, the code copies the icon's `Selected` state into `MapDeviceSelect` and stores it back in the Tag. The loop over `dataGridView_MapDeviceInfo` rows runs for every icon, though. It always finds the row whose Tag `Index` matches `pjInfoForMap.Index` and writes `pjInfoTemp.MapDeviceSelect` there. So every icon that is not the addressed one pushes its own selection flag into the addressed device's row, and whichever icon is processed last wins. The existing comment names the wrong row.

My fix is to require `pjInfoTemp.Index == pjInfoForMap.Index` in the row-matching condition, so only the addressed icon writes to the grid. Moving the grid loop into the preceding block would probably work the same way. The guard keeps the structure as it is and makes the intent explicit. If two icons ever share an Index, the last matching one still wins, which is no worse than before. A test should select one icon and leave the others unselected (and the reverse). It should check that the matching grid row's cell 0 reflects that icon and that the other rows are unchanged.